The combat tests have no check that a drone's flame object eventually goes away. If drone flames never burned out, or vanished too early, nothing would catch it. I want the tests to confirm that drone flames last about two and a half seconds and are then destroyed cleanly.

Only a test changes. The test file already has helpers: Node builds game objects with components, Frames advances the simulation, and AssertNoScriptErrors checks for errors. With these I can build a "flamesDrone(Clone)" object tagged "flames" that carries an AudioSource, a BoxCollider and PlayerFlamesDrone. I give it a child collider tagged "playerOne", probably because the component looks up its owner through that child. The expected lifetime is about two and a half seconds, which I take to be the burn duration in PlayerFlamesDrone. That should be confirmed in the component before relying on it.

Checking one exact frame would be brittle, so the test brackets the deadline instead. After 140 frames, about 2.33 s, the object must still exist. After 20 more frames, which goes past 2.5 s, it must be gone. The test then asserts no script errors, so a burn-out that throws while destroying the object also fails.